The built-in permission reports for files and for specific users on folders fall short on a network share. "List of permissions for files" should list a file that carries its own access entry and mark it as a File. "List of effective permissions for users and groups on files" should list the folder and file rows with the accounts that reach them. "List of effective permissions for specific users and groups on folders" should show only the chosen account, and should include the share root even where that account has no entry of its own. Without this, audits of file-level access are incomplete or misleading.

Until now the existing builtin report tests finish with a check that the wizard was not cancelled and that the server list holds "\\FS01". I find nothing that drives a file-level or specific-account report through a share whose security I control. The three reports in question are Report212, Report215 and Report224. Each depends on where explicit and inherited entries sit on a real tree, so a shared fixture will not do. I want a network description of my own, pointed at through the SECURITY_NETWORK_FILE environment variable.

I build that fixture in a helper. It creates a temp folder named with "i23-" and a GUID. Under it sits a "share" tree with root.txt, Sub/own.txt and Sub/Deep/deep.txt, and beside it a net.xml for domain CORP with alice, bob and a Finance group that holds both. Computer FS9 exposes share Data on the "share" folder. The root's SDDL gives BA full access, Finance 0x1301bf and bob 0x1200a9, and adds an audit entry for alice. Sub is not protected ("AI"). It gives alice FA, denies bob, and inherits the rest. Sub\own.txt carries one explicit entry for bob and inherits the others. Deep and the other files get no Security element, so they inherit only. That covers the three cases the reports must tell apart: explicit on a folder, explicit on a file, and purely inherited.

I drive the wizard the way frmViewBuiltinReports probably opens it. I set a BuiltinReportSelectionInfo with IsDialogCancelled True, show frmBRWizardForPermission, and select the report node by key under the first tree root. Next I press the forward button. It is named cmdCancel, which is unclear but seems to be the control that advances. If accounts are given, I type them into txtSpecifyAccountName and add them, then advance again. After that I add "\\FS9\Data" through txtFolderPath and cmdAddFolder and advance a last time. Driving the real controls, instead of filling the info object by hand, proves the wizard collects the share and the accounts. Then I open frmBuiltinReport as an MDI child of the main form and call Collect(False). The environment variable goes back to its old value in a Finally block, so other tests keep their network.

The tests should pin down only what the task asks for. For Report212, "own.txt" must appear under "Folder/File Name" and "File" under "Folder/File Type". For Report215, both "own.txt" and "Sub" must be rows, and "CORP\alice" must appear as a user. For Report224 with "CORP\alice" chosen, the distinct non-empty users must be exactly that one account. The non-empty "Sub-Folders" must be exactly "Data" and then "Sub", so the root is listed even though alice reaches it only through Finance, and Deep, which only inherits, does not appear as its own row. "Full control" must appear among the effective permissions, and it probably comes from Sub.

For edge cases, I leave out assertions I cannot back, such as whether root.txt or deep.txt must be absent from Report212. Those depend on how the report treats files that only inherit. The deny for bob on Sub matters for effective rights, but none of these tests asserts on bob. Empty cells are filtered out, because the grid probably leaves repeated values blank.

If these tests fail, the fix is probably in the file enumeration and the account filter of the report collection code, which I still need to look at. The tests themselves should stay limited to the visible grid columns.